Closing a serial port while data is arriving can crash the app or corrupt memory. Writes can also report completion before they have actually finished. Today, close gives the worker thread only a short grace period before the handle is released. The worker also frees its read buffers and OVERLAPPEDs while its I/O may still be pending, and a write can be mistaken as done when a read completes. Close and write should finish only once their I/O has truly ended.

Right now close signals `_disableEvent`, calls `_workerThread.Join(100)` and then releases the handle even if the worker is still running. When the worker sees the close request (`waitResult == 2`) it just breaks out of its loop. The comm-event wait and the data read are still pending, yet their buffers, events and OVERLAPPEDs are freed afterwards, so the driver can write into freed memory. The write path has its own problem. It passes an OVERLAPPED with no event, so `GetOverlappedResult` waits on the file handle itself. The worker's read completing also signals that handle, so a write can look finished when it is not.

I'll give each write its own manual-reset event from `CreateEvent`, put it in `hEvent`, and dispose it in the `finally` next to `gch.Free()`. On close, the worker calls `CancelIoEx` on both `overlapped` and `dataOverlapped`. It then waits on each with `GetOverlappedResult(..., true)` before breaking, which covers both an aborted operation and one that already completed. The close path can then use a plain `Join()`. The worker always reaches that branch once `_disableEvent` is set, so the join should not hang. `CancelIoEx` with a `ref OVERLAPPED` probably comes from a base class and needs to be reachable here; that still needs a check. Tests should check two things: closing during a pending read does not touch freed memory, and a write returns only after its own completion, even while incoming data keeps arriving.